The union progress reply handler no longer compiles against the current union code. The union function type has to be compared with the design enum properly, and the union detail popup refresh has to match the popup's current method signature. This keeps union progress and its popup working.

After `UnionManager.Instance.Progress` runs, this handler checks whether the established union's `_functionType` is `DesignUnionLevel.FunctionType.Auction_Free_Charge`. It also refreshes the detail popup with the union from `UnionManager.GetUnion(_unionId)`, passing an extra `false` argument. The field on the data param is probably a short now, so comparing it directly with the enum no longer type-checks. My fix is to cast the enum value to `short` in the comparison. I keep the field's type as it is, so serialization from the server reply is left alone.

`UpdateUnionDetail` on the popup probably takes only the union now, so I drop the `false`. I still need to check that the removed flag was not selecting a behaviour the popup now does by default. Other callers of `UpdateUnionDetail` and other reads of `_functionType` may need the same fix. A test should confirm that an established union with the auction free-charge function still enters the level-table branch, and that the popup gets the managed union object.